The main menu has a single kong that walks to one fixed spot, and hitting it does nothing. The menu offers two games, Endless and 24 taps, so it should show one kong per game. Each kong walks in from the bottom edge to its place under its game's label. Hitting a kong chooses that game, remembers the choice in the "Game Mode" preference, and opens the tempo screen, from which Play and the instructions lead into the game. While the kongs are hidden, for example behind the info panel, tapping where they would be must do nothing. The example host needs a way to tap a named object so this can be tested.

Today the host's `Valikko` builds the `alkutekstit` scene plus one object called "kong" with `AI` and `NavMeshAgent`. It fills the AI with `Tayta`, and the kong walks to (5, 0, 0), which the menu test checks as "kong heads for" and "kong arrived at" that point. Nothing links the kong to a game. The only way to choose a mode is the Endless and 24 taps captions, so the kongs are decoration even though the menu's name suggests hitting them.

I want one kong per game, named `kongEndless` and `kong24taps`. Each sits under `KONGIT`, so hiding `KONGIT` hides them too. Each starts at y = -5 and has its first AI target moved to (±1.4, -3.3, 0), under its label. I'll put the choosing in a small component of its own on each kong rather than in `AI`. `AI` is about walking and is probably used elsewhere, and a separate component keeps the hit logic in one obvious place. On `OnMouseDown` it sets `globalVariables.gameMode`, writes `PlayerPrefs` "Game Mode" (1 for 24 taps, 2 for Endless), and loads "mode". The new script also has to map to `Valikko` in the host's scene table, so loading it builds the menu.

The host's `tap` only takes coordinates. I'll add a form that takes an object name when the argument is not empty and does not start with a digit. It looks the object up with `GameObject.Find` and returns false when nothing is found, so the host reports "nothing on the screen fits". That is also the hidden case: `Find` probably skips inactive objects, so while `KONGIT` is hidden a tap on a kong fails. The header comment listing the commands needs the new form too.

The first menu test, with the intro off, should tap `kong24taps` while the info panel is open. It should expect the "nothing on the screen fits" message and no "scene mode", and it should see no "heads for" line at all. The intro test changes to `kongEndless` heading for (-1.4, -3.3, 0) and `kong24taps` arriving at (1.4, -3.3, 0). A new test taps `kong24taps` after the intro and checks that "hitTheKongCanvas shown", "scene mode", "scene tutorials", "ohje24 shown" and "scene 24taps" appear in that order. It also checks that "Game Mode" is 1. Then tapping `kongEndless` should make the mode screen list Endless first.